In the heartbeat plot update, the variable holding how many points are added per tick is named `last`. That name suggests an index or a final element, not a per-tick count. The trim comment reads awkwardly because of it. I want the code and comment to say plainly what the value means.

Right now the update routine sets `last` to 5 by default, 2 on iOS and 5 on Android, then loops `k` from 0 to `last`, adding one point per iteration. So `last` is a count of points added per tick. The comment above it already says so. The name still reads like "last index" or "last element". The clip comment that warns the plot can briefly show up to "last" points more than `numCampioniGraphBattito` is hard to parse for the same reason.

I'll rename it to `puntiPerTick`, which matches the Italian naming used elsewhere here, such as `listPointBattiti` and `numCampioniGraphBattito`. I'll update the loop bound and reword the trim comment to use the new name. This is a pure rename: the values, the platform checks and the `RemoveRange` trimming stay as they are, so behaviour doesn't change. The variable is local, so nothing outside the method should be affected. Existing plot behaviour is the only thing to confirm, and it should be unchanged.